Several test classes each carry their own small helper for making a scratch path: a GUID-named .xlsx in the system temp folder here, a fresh "LOT" folder in others, plus near-identical helpers for bringing a tab to the front. They differ only in prefixes and names, so every new test class copies one again. All tests should get scratch files and folders, and switch tabs, in one shared way. The per-class copies should go. What each test checks must stay the same, including that every exported workbook lands at its own path.

In this class, `TempXlsx` builds a path in `Path.GetTempPath()` with an "sblod-" prefix and a GUID, so every call is unique. Three tests use it: the daily list export, the register exports, and the ATM register export. The register test calls it once per entry of its five-item `exports` array, so it gets five distinct files. Other classes hold the same idea with other prefixes: `NewLotFolder`, `NewLot`, `NewPath` and `TempFile`. `Open` and `Page` in the KYC and SplEB tests also duplicate the select-tab-then-`DoEvents` step.

I'll move all of this into the shared `UI` helper. `UI.TempDir()` gives a new empty folder. `UI.TempDir("LOT")` gives a subfolder with that exact name, because Form2 and SOV probably check that the lot folder is called LOT. `UI.TempFile(name, text)` writes a file into a new folder, and `UI.ShowTab` selects a tab and returns the form. With a fresh folder per test, the file name no longer needs a GUID. A plain name like "sblod.xlsx" is enough and easier to read when something fails. I prefer this to keeping a thin private wrapper in each class, since a wrapper just brings the duplication back.

The edge case is the register test. Every element now maps to `Path.Combine(UI.TempDir(), "sblod.xlsx")`, the same file name. That is only correct if `TempDir()` returns a new folder on every call, not one per test or one per process. I need to confirm that in the `UI` implementation. Otherwise the five exports would overwrite each other, and the per-file assertions would read the wrong workbook. I also want to check whether `TempDir` cleans up after itself, and not assume it does. The existing assertions should keep passing unchanged. The five-export test is the one that shows paths stay distinct.